After a background job removes declarations from the list, the filter dropdowns above the grid still offer values that belong only to the deleted rows. Choosing one of them shows an empty grid. The filters should match the rows that are actually left.

When the worker finishes, its completion handler calls ds_Main.declaratii.AcceptChanges(). That commits the deletions the worker made, and then the handler fixes the scrollbar helper column and refreshes the grid. Nothing rebuilds the filter choices at that point, so they keep whatever they held before the deletions. I'll call the filter-filling routine, CompleteazaFiltre, right after AcceptChanges. That call has to come after the commit, because before it the deleted rows are still in the table in the Deleted state. Rebuilding the filters inside the worker would touch controls off the UI thread, so the completion handler is the right place. This also matches what the file-watcher handler does after it analyses a changed file.

The filter and dropdown work now seems to live in other partial files of Form_MAIN. The Dropdowns, Extensions and Filters usings here are probably unused, and I'll drop them if the build stays clean. A test should delete every row that carries a given filter value and then check that the value no longer appears in its filter. It should also check that values still held by remaining rows stay in the filter.